The data events log lists entries in a confusing order. Events are not shown newest first, so a recent event can sit below older ones and is easy to miss. The newest event should always come first, including across day and month boundaries.

Separately, a user who may view the logs but has no right to clear them sees the clear buttons disabled. Disabling the button in the browser is not enough, though: a postback from that button should still leave the log untouched. Both behaviours need test coverage so they do not regress.

The data event text is built from a SortedList<string, string> with the default comparer. Each key starts with the event time written as "dd MMM yyyy HH:mm:ss", so entries are ordered by that string's characters, not by date. The day number leads the string, so the order drifts from chronology once events span more than one month. Oldest-first is also the wrong way round for a log people scan for recent activity. I would rather not move the sorting into SQL, because the list merges rows from several event tables. Putting a sortable timestamp in front of each key would make me strip it again before display. I'll give the SortedList a comparer that parses the first 20 characters with the invariant culture and sorts descending. When two times are equal, it falls back to an ordinal compare. That fallback matters: SortedList treats a comparer result of 0 as a duplicate key and throws. A key that fails to parse becomes DateTime.MinValue and drops to the bottom, which is acceptable.

The clear handlers (Fsf, Nf, Prn, Df) run their DELETEs without checking the caller's rights. The page only disables the button. Each handler needs an early return when Tools.CheckAccessRight(4, ...) fails against the session's AccessRightList. The settings-log clear handler probably needs the same guard, so I'll check it too.

For tests, the data-events case gets an Fsf row dated 10 Dec 2026, later than the existing 2 Dec rows. The test then asserts that the indexes of the 10 Dec 08:00:00, 02 Dec 11:00:00 and 02 Dec 09:15:00 timestamps in the text box run newest to oldest. In the limited-rights case, the test adds a settings log entry through Tools.AddChangeToLog. It then forces a click on the disabled Button_ClearSettingsEvent and asserts that the row count for that entry is still 1. Afterwards it deletes the row so later tests see a clean table.